UI code calls helpers such as GetShortName and AddWidget as extension methods on strings and transforms, with the same style used for money formatting and colors. We want these calls turned into explicit static calls on their helper classes. That keeps the code consistent and readable, and it no longer depends on extension-method resolution.

In the guild panel, SetUI shortens the guild name and the leader name with info.mName.GetShortName() and info.mMasterName.GetShortName(). The two list-building paths create rows with item_tf.AddWidget<guildItemView>(guildItem_pref) and showItem_tf.AddWidget<guildItemView>(guildItem_pref). I am rewriting each call as a static call: StringHelper.GetShortName(x), and Global.AddWidget<guildItemView>(parent, prefab) with the parent transform as the first argument. Semantics stay the same because the receiver simply becomes the first parameter. The generic type argument also stays explicit, so inference cannot change which overload is chosen.

The same conversion has to be applied across the other panels too. That covers GetShortName, GetMoneyShortNum, SetXY/SetY on TransformUtil, and the ColorFormatHelper color methods. Where a call leaned on a named optional argument, such as enShortNameLimit, I pass it positionally, using 1000000L to pick the long overload. Where InitData relied on a default parameter, I pass null explicitly. I still need to check the remaining callers so none of the extension-style calls are left. A test should confirm that the rendered guild name, leader name and item rows are identical before and after the change.